Ordinal classes set their command code in inconsistent ways. Some use TpmConsts._TPM_ORD, others use loose Constants fields, and many import an Attributes namespace they don't need. Every request and response class should take its ordinal from one common enumeration, so that codes stay consistent and the scattered definitions can be retired.

Right now TPM_CreateEndorsementKeyPairResp sets _ordinal in both constructors, the default one and the one that takes a TPM_HEADER, from TpmConsts._TPM_ORD.TPM_ORD_CreateEndorsementKeyPair. Other classes such as TPM_DirReadReq and TPM_SealxResp read plain fields like Constants.TPM_ORD_DirRead instead. With two sources, the same ordinal can be defined twice and drift out of step. I want every class to cast from DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. Then there is one place to look things up, and the cast to uint stays explicit at each assignment. That is simpler than keeping TpmConsts as an alias layer, because an alias would leave both paths alive.

Nothing in this file uses TpmOrdinals.Attributes, so I'm dropping that using here and in the sibling classes. Utils presumably still supplies DataEnum, which needs confirming. Names in the enum don't always match the old constants: SealX appears there as TPM_ORD_Sealx, so each member needs checking, along with whether its numeric value equals the old constant. A test should build each class through both constructors and assert that _ordinal still holds the same value as before.